When a timing (scheduled) bid plan starts, it uses the region stored on the plan's own row. That row keeps no region, so the run bids without the region chosen for its scheme. A scheduled run should bid in its scheme's region, the same as a manual run.

The code initialises the timer and fetches the plan with MyControler.GetTimingTaskInfo(). It computes RunningTime through GetRunTime() and hands the info to TimingTaskManager.InitTimingTaskInfo. The plan's stored area is -1, so RegionId carries no usable region into the run. The region a user picks for a scheme lives in BaseAppSetting's RegionMapping, keyed by scheme id. The bid window's region controls also read that mapping through their Scheme, so it is probably the right source to use here as well.

I will look up timingTaskInfo.SchemeId in RegionMapping with TryGetValue before the run time is computed and before the manager gets the info. When there is no entry, RegionId stays as the row gave it, so a scheme with no chosen region behaves as it does today. I prefer this to writing the region into the plan's row, because the mapping changes whenever the user picks a new region for the scheme. A test should set RegionMapping for a scheme, start a timing run, and check that the bid uses that region. It should also check that an unmapped scheme leaves RegionId unchanged.